The tab bar on the main menu can get out of step with the content. When a tab is opened from code, for example the store shortcut, the right panel appears but the tab bar still highlights the old tab. Separately, pressing Store on the game-over screen should bring the player back to the main menu on the store tab.

What is wanted is that the highlighted tab always matches the panel on screen, and that a match hands off cleanly to the menu's store.

Today ShowTab sets _currentTab and switches each TabEntry panel on or off. It never touches the toggles on the tab bar. Each entry needs to know its own toggle, so I'll add a UIToggle field to TabEntry. ShowTab then switches the chosen tab's toggle on and relies on the toggle group to switch the others off. The tab bar also has to drive the menu, so I'll add an OnTabToggled handler that calls ShowTab only when UIToggle.current.value is on. Without that check, the toggle being switched off would fire too and show the wrong tab. Because ShowTab switches the toggle on, OnTabToggled will run again for the same tab. That call is harmless, because it only sets the same state a second time. The toggles' event hookup still needs wiring to this handler.

For GoToStoreDirectly, if _instance exists but its gameObject is inactive, we are in a match. In that case I call GameUtil.GoToMainMenuFromInGame before showing the Unlocks tab. Tests should check two things. First, after each switch exactly one panel is active and exactly one toggle is on, including after BackToGamesTab. Second, the game-over Store button leads to the menu as the top screen, with the Unlocks panel and its toggle on.